When the device re-opens its CAN channel, the code first copies the channel number into a temporary variable and justifies this with a comment that wrongly says the channel number would be overwritten. This misleads readers. The reopen should read clearly, with behaviour unchanged.

In the branch taken when `syncMode != 1`, the code copies `ch` into `tempCh`. It then calls `Canlib.canClose(chOpen)` and reopens with `tempCh`, first requesting init access. If that fails, it sets `notProperlyInit` and retries with no-init access. The comment says the copy is needed because `chOpen` is overwritten by the reopen result. That is true of `chOpen`, but the value saved is `ch`, which is a separate variable. Between the copy and its two uses, the only call is `canClose(chOpen)`, which is passed the handle and not `ch`. So `ch` still holds the channel number, and the copy and its comment add nothing.

Rewording the comment is not enough, because the variable has no purpose at all. I pass `ch` directly to both `canOpenChannel` calls and remove `tempCh` and its comment. I should still confirm that nothing else, such as another thread, writes `ch` during this window. A test should check three things: the reopen path opens the same channel number as before, a failed init-access open sets `notProperlyInit` and falls back to no-init access, and a second failure returns early.